The shatter code in TALTADORBubbleShip uses terse loop and array names like gm, rb and r. This makes the breaking-glass logic harder to read and maintain. The variables should get descriptive names, and behaviour should stay exactly as it is.

When the ship is hit, this method tells the TALTADORBubbleController to die and swaps FullGlass for BreakableGlass. It hides every object in Cracks and destroys the ship's rigidbody. It then collects the Rigidbody components under BreakableGlass and applies AddExplosionForce to each one, using ExplosionForce, that piece's own transform position and a radius of 3. The logic is fine. The problem is the names: gm says nothing about a crack, and rb and r can be confused with the rigidbody field that is destroyed just above.

I'll rename the loop variable to crack, the array to pieces and its loop variable to piece. Every call and argument stays the same. The names are all local to this method, so nothing else needs to change. No test should change either. A check that the glass still shatters and the cracks still disappear is enough.